The race tests reach a race by building a save by hand (race mode, country, track id, coins multiplier) and then loading the track scene directly. That skips the garage flow a player goes through, so anything the garage sets up before a race is never exercised. Races should be started in the tests the way a player starts them: the tutorial from the first Play, and every other mode through the garage, the globe, Brazil's track panel and StartRace. The garage walk-through helpers should be shared so the garage and race tests do not each keep their own copy.

Today the shared test world offers `Garage()`, which makes a fresh player, plays the intro and asserts that "[1]Garage" has loaded. The garage tests wrap it with their own overload that takes a progress change, saves it and restarts the garage. They also keep private `Brazil` and `CarStage` helpers for Play, the globe tap, Select, the mode button and LevelSelect. The race tests have their own `StartRace`, which writes `RaceMode`, `Country`, `CountryId`, `SelectedTrackId` and `CoinsMultiplier` straight into the save and loads the scene. Whatever the garage computes on the way to StartRace is probably never run, and the hand-written values may not match what the game itself would set.

I'll move `Garage(change)`, `Brazil` and `CarStage` into TestWorld. The test classes can then pull them in with `using static TestWorld` and drop their own copies. `CarStage` gains a track index from 0 to 3 and clicks "levels/Next" that many times before Select. I'll also add a `Race(mode, change, track)` helper. For the tutorial it goes to the garage and clicks Play, which relies on `FirstPlay` still being true on a fresh save. For every other mode it goes to the car stage and clicks StartRace. A player cannot start a locked track or mode, so `Race` unlocks the level and sets `ChallengeUnlock` on that mode's props before the caller's change runs. This is why `Props` moves into TestWorld as well. Because the caller's change runs last, it can override those unlocks.

The scene does not load on a fixed frame, so `Race` steps frames until the loaded level is "Brazil_Track" plus track+1, up to 90 frames. It then asserts the scene name and steps one more frame, so tests start after the track's first frame. Only Brazil is covered, which matches what the race tests use now.

Some expectations may change because the real flow now sets values that `StartRace` used to fake. The coin-row child count is one to re-check against what the real flow produces. Tests should pin down that the race scene actually loads through the UI for a non-zero track, and that a tutorial race begins from the first Play.